Some callers, such as the knowledge graph load table, write event log entries and also say whether the log view should highlight the entry. No Write overload takes that flag, so those callers cannot build. They need an overload that accepts the flag and still writes the entry.

The plain Write overload just above passes the event type, entry text, function name, code, elapsed time and flush flag straight to EventLogWriteEx. None of them takes a flag for highlighting. The load table code probably passes one because it expects the log view to color the entry. The native call has no parameter for highlighting. Changing EventLogWriteEx, or turning the flag into text inside the entry, would alter what every other caller writes. So I am adding an overload that takes the bool and ignores it, and the entry is written exactly as the plain overload writes it.

I place colorizeEntry before the optional elapsed and flush parameters. That keeps it a required positional argument and avoids ambiguity with the existing overload. The overload that takes (string,string)[] custom data has a different second parameter type, so the two cannot clash. A test should check that a call with colorizeEntry set to true and one with it set to false both reach EventLogWriteEx with the same arguments.